P/Invoke declarations that return an Objective-C BOOL through objc_msgSend_eh2 as a C# bool, such as isEditable and isConfiguration_compatibleWithStoreMetadata_, can read the wrong value. These wrappers should report exactly what the Objective-C method returned.

These declarations return a plain bool with no marshalling attribute. By default the runtime marshals bool as a 4-byte Win32 BOOL. An Objective-C BOOL, though, is a single signed char, and only the low byte of the return register is meaningful. The upper bytes may hold leftover data, so a method that returned NO can look nonzero and come back as true. The fix is to state the native size: I give each bool return `[return: MarshalAs(UnmanagedType.I1)]`. The method names, the signatures and the managed bool type callers see all stay the same.

Some proxies already return char for flag getters. I could switch these to char too, but that would change the managed return type and force every caller to compare against zero. The attribute fixes the read and leaves callers alone. The same pattern runs across many proxy files, so every bool return from objc_msgSend_eh2 needs a look, including Boolean-typed and class-method ones. Bool parameters such as atomically are a separate matter, which I'll check on their own. A test should give a native method that returns NO with nonzero garbage in the upper bytes, and confirm the wrapper yields false.